Purchases of the per-car beep items and of the coin pack, 7-day ad removal and 7-day premium (including its test SKU) don't work, because the store never learns about those products when it starts. A single buy or subscribe request can also go to the store more than once. Every sellable item should be known to the store, and each request should produce exactly one purchase or subscription.

Right now the setup fills `cars` with 21 base names and then runs one loop per suffix: the bare name, `_full`, `_wheels`, `_tuning` and `_track`. So the comment's count of 105 products is right, but nothing else gets registered. The beep variant and the standalone SKUs (`COINS_ITEM`, "none_ads_7day", "premium_7day", "premium_test_7day") are never passed to `AddProduct`, so the billing manager probably can't find them when a purchase for them comes in. I'll add a sixth per-car loop for `_beep`, in the same style as the existing suffix loops, and register the four standalone SKUs from a small array right after it. That gives 126 car SKUs plus those four, and the comment needs updating to say so. I still need to check whether `COINS_ITEM` is registered anywhere else, since registering it twice could matter.

In the purchase path, the code that calls `Subscribe` or `Purchase` sits inside a loop. There is no exit after the call, so it probably keeps iterating and can send the request again if a later entry also matches. Adding a `break` right after the call stops that. A test should check that each SKU is registered exactly once, and that one request leads to exactly one `Purchase` or `Subscribe` call.